The gate-trigger status query is handled differently from the other slot commands. Locally it calls the controller API directly, while remotely it goes through the socket's configuration. The same slot-command helper is also copied privately into two other files. I want one shared, consistent path for all of them, so that error reporting and "not connected" handling behave the same everywhere.

Today GetGateTriggerStatus branches three ways. With m_adamCtl it calls ApaxAPI.TOOL_SetCmdWrite5Read10 directly through Api(...), using a preallocated ten-value buffer and five zero parameters. With m_adamSocket it calls Configuration().TOOL_SetCmdWrite5Read10 and copies LastError. With neither it sets ERR_NOT_CONNECTED. Two sibling classes each hold an identical private SlotCommand that already chooses the part's Configuration for either connection. I'll move that helper into the shared base as a protected method and delete the copies. GetGateTriggerStatus then becomes one SlotCommand call with null parameters, and the local case goes through m_adamCtl.Configuration() instead of the raw API. The Advantech.Common using then probably becomes unnecessary here, but I need to confirm that on build.

On failure uiValues may be null, so the bit test must stay guarded by bRet. Error state now comes from config.LastError rather than the Api wrapper, and I should check that callers reading the error still see something sensible. Tests should cover three things: the channel bit mask result over both connection kinds, a false return with ERR_NOT_CONNECTED when there is no connection, and the two refactored callers still behaving the same.